MsgBox's shared static result carries over between Show calls. If a button caption does not match a known case, the caller gets the previous dialog's answer instead of "no answer". In one animation mode, the timer also keeps ticking after the dialog has finished resizing. Each call should start with a clean result, and the animation should stop cleanly once it completes.

All Show overloads share s_msgBox and s_buttonResult, and nothing resets s_buttonResult before a new dialog is built. ButtonClick maps captions to results through case labels, so a caption that matches no label leaves the old value, and the class summary even documents this carry-over. The fix is to set s_buttonResult to DialogResult.None at the start of InitButtons, since every overload goes through it before its buttons exist. That seems better than resetting in ButtonClick, which never runs if the form is closed another way. Both the class summary and the ButtonClick summary then need rewording so they no longer promise the old behaviour.

In the animation tick, the branch that shrinks Height by 17 and invalidates has no stopping path. Once its condition fails, the timer keeps firing. I'll add a branch for when s_msgBox.Width is at or below animateMsgBox._formSize.Width that stops s_timer and calls GuardedDispose on it. Tests should check that a second Show with an unmatched caption returns None, and that the timer stops after this animation mode finishes.